The header comments on many source files are long block comments that walk through the detailed behaviour of each class. They duplicate the code and are likely to drift from it. Each file should open with a short single-line summary of what the class is for.

The UI effect player opens with a block comment covering a lot of detail. It explains how parents are chosen (a transform, the UI effect node for type 0, or a screen handle). It describes how PlayAt, PlayAtNew and PlayQueue treat effects in a group, how bullets fly along their x, y and z curves, and what Clear drops. All of that restates the code. Any change to those methods leaves the prose behind, and a reader may then trust the comment over the code. I keep only the first sentence, "Plays UI effects by UIEffectTemplate id.", as a // line. I could rewrite the block to check it against the code instead, but that only moves the drift problem forward.

The same trimming applies to the other headers, such as UI_SCREEN, TextureLoader, the XML converter, the auto-stage runner, the chat voice player and the PK fight. When a summary runs past the line length, it wraps onto a second // line. Nothing below the header changes, including the using directives such as LuaInterface. A build is enough to check this; there is no behaviour to test.